Across the ActiveDirectoryDataContract classes, every field-dispatch method writes its switch as `switch ((fieldId % 10))`. The doubled parentheses are redundant. They add noise and look wrong next to ordinary C#. The wanted outcome is that these switches read as `switch (fieldId % 10)` throughout the namespace. Behaviour must not change at all: the same ids map to the same buckets and results.

Here getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `(fieldId % 10)` with an extra pair of parentheses. Each then compares the exact id inside the bucket, as with 14205295 under case 5 for domainName. The inner parentheses do nothing, because a switch statement already requires its own. So the only issue is readability and consistency. The same pattern repeats in the sibling contract classes, both the tab-indented ones and the brace-on-same-line ones, and I want to clean them all in one pass rather than leave a mixed style.

I'm keeping the edit strictly to the switch expressions. Some classes also write `if ((fieldId == 10049892))` with doubled parentheses. I'm leaving those alone here to keep the scope small, though they could get the same treatment later. The empty switches in getElementInstance stay as they are. Removing them would be a separate, slightly larger edit. Since `%` binds the same way with or without the outer parentheses, no bucket changes. Any existing tests on field lookup are what would catch an accidental edit. They should still confirm that 14205295 resolves to domainName and that an unknown id returns false from getFieldValue.